Saving Oracle database settings has no test coverage. We need assurance that a missing database password is rejected with its message. Saved Oracle values must read back unchanged. The password must not appear as plain text in the settings file. Afterwards the MS Access settings must be restored so the other tests still run against Access.

The existing settings test only covers the MS Access path. It checks that a missing server name gives "Please enter server name" and that `GetDBSettings` reports "MS Access" as the provider. `SaveOracleDBSettings` is never exercised. So nothing pins its validation, its round trip through `GetDBSettings` (provider, server, user, password, port, service), or how the password ends up in the file at `DatabaseConnection.DBSettingsFileName` under the app base directory. I'll first save with an empty password and assert the exact message, "Please enter  Database Password". That text has two spaces, and I'm matching what the code produces rather than tidying it. Then I'll save "scott"/"tiger" and compare all six values read back. Finally I'll assert that the raw file text does not contain "tiger". That assumes the password is probably encoded before being written, which I still need to confirm in the save code.

The settings file is shared state for every test that opens a connection. So the Oracle steps must end by calling `SaveDBSettings("MS Access", strFile, "False", "")`, and I'll assert that the error message is empty. I'm keeping this inside the existing test rather than adding a separate `Fact`. That keeps the save and the restore in one ordered sequence with the Access file path already in hand. I'll use a fresh `ErrorObj` before each Oracle save so that earlier messages don't carry over.